The invoice entry form has no accounting side. It should know whether the accounting interface is on, using settings the server returns as serialized text. It needs a simple way to read text values and to turn that returned text back into a keyed table.

Today UtilidadesGn has readers that pull typed values out of a TelosHashTable by key. The date reader, for example, gives DateTime.MinValue when the entry is null. There is no text reader, though, and nothing that turns a string written by SaveString back into a table. The new accounting controller calls the "ObterInfoInicial3072" operation and gets back a single value, which it turns into a string. It then needs a table so it can read flags such as InterfaceContabilAtiva with LerBoolean. So I am adding Desserializar as a string extension that creates a TelosHashTable and calls LoadString. This matches the existing DataSetParaXML extension style, and callers don't have to repeat the create-and-load steps every time.

LerString uses Convert.ToString with the invariant culture. A null or absent value then comes back as an empty string, not null, and that matches the null-tolerant style of the other readers. Whether indexing a missing key returns null still needs a look. A test should round-trip a table through SaveString and Desserializar. It should also check that LerString on a missing key yields "".